The vouchers screen shows how many vouchers are listed and their total, but not how much is still owed on them. Users need to see the outstanding amount. When several vouchers belong to one invoice, that invoice's unpaid balance should count once, not once per voucher.

Today the form's stats area has `_statCount` and `_statTotal`. In this test scenario two vouchers, VCH-2 and VCH-1, are listed against the same invoice, and each shows Remaining = 50. Summing Remaining per voucher would give 100, which double-counts the invoice's balance. So the new remaining figure has to be grouped by invoice, taking each invoice's remaining amount once, and then summed. I'll add a `_statRemaining` label beside the others and fill it in wherever count and total are refreshed, so it also updates after filtering and after a delete.

The test should pin the exact case where two vouchers share one invoice: count "2", total "50", remaining "50". I also want to fix the number of labelled buttons in the form's panels at 6. Laying out the extra stat probably touches the same panels, and this check catches a button being lost or duplicated in the process. Blank-text buttons are excluded so that icon-only or spacer controls don't count.